This file no longer builds against the current SylaTec LO library. Kerning conversion is not reachable as an extension on the character-spacing value, and the colour-info enum names its transparency member differently. Kerning presets and word-art fill handling should keep behaving as they do today.

Two spots here depend on library API that is probably gone. In the kerning dropdown sync, the code calls PixelToPound as an extension on CurrentTextSetting.CharacterSpacing. The library probably now offers that conversion as a static member of SylaTec.LO.ParagraphUnitConverter. In the colour switch, CommonColorInfoType.Transparent is no longer the member's name; the transparency case is now Alpha. My fix is to call ParagraphUnitConverter.PixelToPound directly, with the spacing as its argument, and to rename the case label. I'd rather not add a local extension shim, because it would hide the library's real entry point. The arithmetic stays with the library, so I'm assuming the conversion result itself is unchanged.

The preset thresholds sit between -3, -1.5, 0, 3 and 6 points, so they do not rely on exact round-tripping. A test should feed each preset spacing through the dropdown sync and check that the same preset is chosen. I also need to check that Alpha still falls through with Gradient, so that only the OutlineColor change is recorded. Other uses of the old names elsewhere in the project still need a look.